Two loops in the creature movement code, one that damps and steers body chunks while hovering and one that checks whether any tentacle has lost its grip, use loop counters with opaque numbered names. These make the logic harder to read and maintain. The counters should have plain conventional names, and behaviour must stay exactly the same.

The hover branch loops over the first four bodyChunks. For each one it scales vel by Mathf.Lerp(1f, 0.9f, tentaclesMagnitude) and pushes it toward the middle of hoverPos with a clamped direction vector. Further down, a second loop walks self.tentacles and ORs together !hasAnyGrip into b6, which then gates the thrusters. Both counters carry meaningless names, num30 and num41, that give no hint of their purpose and are noisy to read. The simplest fix is the conventional i in both places. Each loop has its own scope, so reusing i cannot clash between them. I don't expect an i to already be declared in an enclosing scope at these points, but if one is, C# rejects the shadowing at compile time, so that check takes care of itself.

I am leaving b6 and the loop bodies alone. Renaming b6 or rewriting the grip check with a LINQ Any call would widen the change and add allocation in a per-frame update, and this task is only about readability of the counters. Nothing else should need to change, because the counters are local. Since behaviour is unchanged, the things to confirm are that the code still compiles and that hovering and thruster firing act the same as before. Existing gameplay checks should cover this, with no new test.